The merge dialog reads its record IDs by pulling every run of digits out of the text it is given. Malformed input is therefore quietly turned into the wrong IDs, and the dialog may offer to merge records nobody chose. It should take a comma-separated ID list, read each entry as written, and fail loudly on entries that are not IDs.

Today `Initialize` runs the `ids` string through a `\d+` regex and converts each match with `CLng`. That accepts any separator, but it also throws information away. "12a34" becomes records 12 and 34. A minus sign is dropped, so "-5" selects record 5. Nothing is ever rejected unless a run of digits is too large for a Long. The caller is the list view's "merge records" command, which probably builds the string by joining selected IDs with commas. I still need to confirm that. If it does, the loose parsing buys nothing and hides mistakes. I'll tighten it rather than adjust the regex, because no pattern can tell a real separator from garbage. I'll split on commas, skip entries that are blank after trimming, convert each with `CLng` and keep `Distinct`. The doc comment changes to say the IDs are comma-separated, and the `System.Text.RegularExpressions` import goes because nothing else in the file uses it.

For edge cases, a trailing comma or ",," yields empty entries, which are skipped. A `Nothing` input still becomes an empty string, so the method returns before `ToolRecords.ListRecords` is called. Spaces around an entry are tolerated, since `CLng` accepts them on a string. A non-numeric entry now throws instead of being mined for digits. `CLng` also rounds something like "1.5" rather than rejecting it, and I should keep that in mind. Tests should pin down that "1, 2,2,,3" gives 1, 2 and 3, that "-5" is read as -5, that "12a" throws, and that `Nothing` adds no items.